The message bot code carries leftover noise: redundant string casts where values are presumably already strings (the schedule's upgrade code, the posted message's id), a pipeline context factory field misleadingly named objectContextFactory, and a pointless local copy of the upgrade code. It should read cleanly without changing behaviour.

In the background task that runs due schedules, the call to ExecuteCommandAsync casts schedule.MessageBotUpgradeCode to string before building the MessageBotExecuteCommand. The same pattern appears where PostMessageCommandResult is built from message.Id. If these properties are already typed as string, the casts do nothing and only suggest a conversion that doesn't happen. I'll confirm both property types before dropping the casts; if either turned out to be object or a value type, the compiler would fail rather than silently change behaviour, which is the guard I want. Nothing else in the loop changes: parameters still go through ToDictionary, so duplicate names still throw, and Executed() is still called only after the run returns.

Alongside this, in MessageBotExecuteCommandHandler I rename objectContextFactory to pipelineContextFactory to match its IPipelineContextFactory type and inline the upgradeCode local, which was only used once. Behaviour should be identical, so existing tests for scheduling and bot execution simply need to keep passing.